The USB routines that read the device UID, download a file over FTP and load firmware onto the board are hard to follow. Their locals are generic numbered names (num, num2, num3, num5, num6, b), so it takes real effort to tell a byte offset from a retry counter, a page counter or a file size. There are also leftover assignments that do nothing and a buffer allocated only to read its length. I want these methods easier to read and maintain before anyone touches the loader protocol again. Nothing sent to or read from the device should change.

In get_uid_due, loader_app and the FTP download block, most locals are named num-something or a single letter. The values they hold are distinct. get_uid_due has a wait counter that polls ret_simple and escape every millisecond. It has a byte index into rdBuffer_int, first from 28 for _id and then from 35 for the returned UID, and an accumulator for the UID. loader_app has a position into mpc_buffer, an index into rdBuffer_out, the file size, a counter of 'R' replies (rdBuffer_int[0] == 82), the check byte captured when that counter hits 16, and a wait counter that gives up after 2000. The FTP loop's num is just the byte count from each Read. I'll give each one a name that says what it holds: uid, espera, pos, indice, paginas, tamanho, verificacao, count. I'll keep the Portuguese style the surrounding UI strings already use.

While renaming I want to drop the dead stores, but only where the rename makes it obvious they are dead. In get_uid_due, num2 is set to 0 at declaration and then set to 0 again before the loop. num is zeroed at declaration and zeroed again right before the UID is assembled. Both second assignments can go. In loader_app, the dev-mode branch stores the return value of fileStream.Read into num. num is then reset to 0 before the upload loop, so that value is never used. I'll discard the Read result and let pos keep its initial 0. That keeps the loop start identical in both branches.

The resource branch allocates a byte array the size of the stream only to read its Length. Then it reads into mpc_buffer, not into that array. I'll take the size from stream.Length with an int cast, as the file branch already does with fileStream.Length. The allocation is pure waste. Removing it only changes the case where the length is too large to allocate, and that case would fail further on anyway.

I'm deliberately not restructuring anything else. The two duplicate wait loops in loader_app and the repeated shift-or sequences for reading a big-endian uint look like helper candidates. Pulling them out, though, would mix behavioral risk into what should be a pure readability pass on code that talks to hardware. Timings, thresholds (2000 and 1000), label indices passed to lb_text, and the message text all stay exactly as they are. That includes the "Cansel" spelling and the hard-coded dev path in mpc_prog_dir.

The edge cases that matter are the ones where a removed assignment might have carried a value. I have to confirm three things. pos really is 0 on entry to the upload loop in both branches. uid starts at 0 before the first OR. espera starts at 0 before the first poll in get_uid_due. The declarations handle all three. The second wait in loader_app still resets espera before polling, and that reset must stay. Casing and shift order in the UID assembly must be unchanged so the result is still big-endian from offsets 35 through 38. Nothing outside these methods should depend on these locals. The one mpc_buffer field that other code might use keeps its current role.

Since no behavior should change, the useful test pins down outputs. Feed rdBuffer_int with known bytes at 28–31 and 35–38, with ret_simple preset, and check that _id and the return value of get_uid_due match. For loader_app, capture what usb_write receives for a small known firmware image with a stubbed reply. Check the page header bytes, the 256-byte payloads, and the check byte taken from the sixteenth 'R' reply placed at offset 16 of the final 'G' packet. The captured traffic should match byte for byte what the current code sends.